In LevelManager.AddScore, the local that holds the total score from before the update is named as if it were a bonus-life coefficient. That is misleading next to the real coefficient variables. Give it a name that says what it holds, with no change in behaviour.

AddScore captures Logics.s_pRoundStaticRMSData.nTotalScore into a local before adding the new points. It then adds score to crtRoundScore, the total score and gameplayStatsRMSData.m_nScore. After that it divides both the old and the new total by GetBonusLifeMinScore() to get scoreBonusLifeCoeff and newScoreBonusLifeCoeff. If the new value is greater, a bonus-life threshold was crossed. The local is currently called oldScoreBonusLifeCoeff, but it holds a raw score, not a coefficient. Its name also sits oddly against scoreBonusLifeCoeff, which is the real old coefficient. A reader could easily think the division happens twice or that the wrong value is compared.

I am renaming it to oldTotalScore and updating its single use in the scoreBonusLifeCoeff computation. I considered renaming scoreBonusLifeCoeff to the old-coefficient name instead, but that would touch more lines. Arithmetic, ordering and the comparison stay the same, so no test changes are needed beyond confirming the build still passes.